On the Patient Referral Master screen, a search that matches nothing shows "Record Not Found..!!", but the grid still lists the results of the previous search. Users can then mistake the old rows for matches to the new name. When a search finds nothing, the list should be empty.

In the referral master's search handler, the not-found branch shows "Record Not Found..!!" through Validation.v.MsgBox, then focuses txtSearchpatient and selects its text. It never touches dgv, so whatever DataSource the last successful search bound stays on screen. The fix is to set dgv.DataSource to null in that branch before the message. Binding an empty table instead would also work, but it would need the query's column shape. Clearing the rows by hand is not an option on a bound grid. Nulling the source is the simplest reset. It also handles the case where nothing has been bound yet. The focus and select behaviour stays as it is.

The test inserts an active referral named 'SRCHAGAIN CLINIC' and opens the screen through patientReferialMasterToolStripMenuItem_Click on ProcessRx. It searches "SRCHAGAIN" and checks that exactly that row is listed. It then searches "SRCHAGAIN NOSUCH". It clears Messages first, so only the second search's message is counted. It asserts that the single message is "Record Not Found..!!" and that the grid has zero rows. The first search must actually populate the grid, otherwise the test proves nothing about stale results.